When a visual is rendered to a bitmap on a display scaled above 100%, the output comes out wrong: the bitmap has the visual's size in device-independent units but is rendered at the system DPI. As a result the image is cropped or mis-sized. Captures should contain the whole visual at the screen's real pixel resolution.

The method gets the visual's bounds from VisualTreeHelper.GetDescendantBounds, which are in WPF device-independent units of 1/96 inch. It rounds those straight into the pixel width and height of the RenderTargetBitmap. It then passes Dpi.System.X and Dpi.System.Y as the bitmap's DPI. At 96 DPI the two agree. At higher DPI the content is laid out larger than the pixel buffer, so the right and bottom of the visual get clipped. The comment above even says the size is meant to be converted to the actual DPI, but that conversion never happens.

My fix is to scale each dimension by its own system DPI over 96 before rounding, and keep passing the system DPI. That way the pixel size and the declared DPI match. Dropping the DPI arguments to 96 would also make the two consistent, but the image would then be blurry on high-DPI screens, so I prefer scaling up. X and Y get separate factors. A test should render a visual of known size under a non-96 DPI and check both the pixel dimensions and that nothing is clipped.